When the member web service cannot be reached, the client misbehaves instead of telling the operator. A phone lookup that fails leaves the member panels empty or wrong, and a login whose follow-up call fails has no clear outcome. The GUI tests cannot show any of this, because they only ever run against a working service. We need a test helper that makes calls to one named web method fail at the network level while every other call works. Then the tests can pin down that each screen says the network failed and stays usable.

The GUI tests run the real forms against the real member service. Its address lives in the program's settings under NetCallCenter_MemberService_MemberService, and the test helper class already has a pattern that saves a setting, changes it for the length of a body and restores it in a finally block. Handlers such as GetMemberInfoByPhoneNoCompleted are now gaining checks on e.Error, and the login path gains a failure message. Nothing in the tests can reach those branches, because the service never fails on demand.

I want the failure to look like a real network fault, meaning the connection drops, and not like a SOAP fault or a wrong host. It also has to be selective. A login test must get past the earlier calls and then fail only on GetOperator, and the call-in tests must fail only GetMemberInfoByPhoneNo. Pointing the address at a dead port would break every call. Mocking the generated proxy would skip the very code path we mean to test. So I'll start a small TCP relay on loopback, port 0, run it on a background thread and aim the setting at it with the same path and query. For each connection it reads the header up to the blank line, reads the body by Content-Length, and then either closes the socket or forwards the bytes upstream and copies the answer back.

I pick the method out of the header. The proxy sends SOAPAction with the method name at the end, followed by a closing quote, so I'll look for a slash, the method name and that quote. This stops GetMemberInfoByPhoneNo from also matching a longer name. The relay handles one connection at a time and assumes each request carries a Content-Length, which holds for these SOAP posts. When the test ends I restore the setting and stop the listener. AcceptTcpClient then throws a SocketException, and the thread treats that as its signal to quit.

The tests should check two things on each screen: the failure message appears, and the window is still in the right state afterwards. The call window keeps showing the call in progress. The login window stays visible and no main window opens.